Overdue-loan email reminders look for their message template through the WinForms application's startup path. When the reminders control is hosted somewhere else, such as a test runner, that path is not the folder where the template sits next to the binaries. Sending then stops with a "missing template" message. The template should be found wherever the assembly's files are deployed.

Right now the reminders code builds the template path from Application.StartupPath combined with Szablon. It does this twice: once in the early check that shows a KomunikatForm when the file is missing, and once when handing the path to mail.setBodyFromFile. Application.StartupPath is tied to the process executable. In a host that isn't our exe, it probably points at the host's folder rather than the folder where the build ships the template. AppDomain.CurrentDomain.BaseDirectory is the directory the loader resolves assemblies from. It matches the exe's folder in normal use, and it still points at our output folder under a test host.

Both call sites have to change together. Otherwise the existence check would pass and the body load would then fail, or the reverse. The tests can now call ConfigurationModule and UCPowiadomienia.Szablon directly instead of going through reflection, so those members probably need to be accessible from the test assembly; that still needs a look. A test should assert that the template exists under BaseDirectory, then send to the SMTP sink and check the rendered body.